When an update asks for the app to be restarted, the updater starts it more than once. After a committed update a second copy opens next to the app the start check already runs, and after a rollback the old version starts twice. Each outcome should leave exactly one running app.

The final restart decision fires for Committed, Aborted and RolledBack whenever req.Restart is set, and then calls LaunchApp. That is wrong in two ways. On commit, the start check has already brought the new version up as the restarted app's window (the --update-health launch), so launching again opens a duplicate. On rollback, the start-check failure path already calls LaunchApp itself when req.Restart is set before it returns RolledBack, and the final block then launches the old version a second time. I will drop Committed from the final condition and remove the launch inside the rollback path. That leaves one place that restarts the app for Aborted and RolledBack. I prefer this to keeping the inline launch, because the end-of-run block already handles the other failure outcomes uniformly.

The tests need to set Restart to true in the request so this path runs. The fake launcher should answer --update-health as well as --update-check. On commit, the started list should hold only the check and the health launch. On rollback it should hold the check plus exactly one plain launch of the old version.